Reading the monitor-handling code in the Windows client platform is harder than it needs to be. Names are misleading or unclear: a loop variable is called `tempLwMon`, and there is redundant syntax such as an explicit `: base()` and an explicit generic argument on `ToList`. Clean these up so the code says what it means. Behaviour must stay exactly the same.

In `WindowMonitorObserver`, the constructor chains `: base()` explicitly. That does nothing, because the parameterless base constructor is called anyway. Later, the refresh loop builds `currentMonitorList` with `AvailableMonitors.ToList<IMonitor>()`. It then iterates `monitorInitList` from `Monitors.GetMonitors()` using a variable named `tempLwMon`. Each entry is matched against existing monitors by `CurrentDevice.DeviceID`, and for an unmatched one a new `Monitor(DB_Provider, tempLwMon, true)` is built. The name `tempLwMon` is unclear. Since the items come from `monitorInitList`, I'll call the variable `monitorInit`. I'll drop the redundant `: base()`. I'll also drop the explicit type argument on `ToList`, but only if `AvailableMonitors` is already typed as an enumerable of `IMonitor` so that inference gives `List<IMonitor>`. I still need to check its declared type before relying on that.

This is purely cosmetic, so I'm not changing matching by device id, event hookup (`LutChanged`, `DDC_ValsChanged`), or the `newMonitorDetected` logic. The same cleanup runs across the neighbouring files: the misspelled `FormatRegistyrListForDebug` helper, `devNum` for what is really the `EnumDisplayDevices` flags value, and swapped EDID identifier names. Existing tests around monitor detection should pass unchanged. The main thing to confirm is that the project still builds and that a refresh still keeps existing monitors while adding new ones.